A study plan derived from a master plan loses free hours each time it is saved. With 4 free hours in the master and one added 1-hour subject, it shows 3, but after Save it drops again. Recalculating the plan must give the same result every time, not subtract twice.

When a plan has p_master_plan, this code takes the master's PlanPredmety list as the start of its own list. Those PlanPredmet objects are shared, not copied. The hour deductions that follow, such as planpredmetVolnychHodin.OdpocitajHodiny(pp), therefore change the master's objects directly. On the first run that is harmless. But the comment already warns that a second run applies the changes again, and a Save that recalculates does exactly that, so 4 free hours become 3 and then 2. Copying every PlanPredmet would mean going through every place that relies on sharing. It is simpler to start a later run from a fresh master, rebuilt with new PlanVzdelavaci(m_Form, p_master_plan.m_dataRow). I gate that on p_predmety_planu being non-null, which probably means an earlier run has already filled it. The first run keeps the master it was given.

Rebuilding creates a new problem. pp.Povodca still points at a row from the old master, so IndexOf in the new list would return -1 and put the replacement at index 0. I look the povodca up again in the current master with GetPlanPredmet by PlanPredmetID. If it is not found there, I fall back to the original object. A test should set up a master that adds a 4-hour free-hour row and a derived plan that adds a 1-hour subject. It should check that the free hours read 3 both before and after Save.